When a projected coordinate system is built from stored parameters and the file gives no scale factor at the natural origin, the scale factor comes out as 0 instead of 1. The missing value should mean a neutral scale of 1, so the projection gives usable coordinates.

In this branch each projection parameter is read through GetDegreesRad or GetDegrees, and the first argument is the fallback when the source value is missing. Zero is right for central meridian, latitude of origin, false easting and false northing. ScaleFactor, though, also gets 0.0 from _scaleAtNatOrigin. A zero scale factor collapses every coordinate, so an absent scale silently breaks the projection instead of leaving it unscaled. The fix is to change only that fallback to 1.0. I could instead check the result for zero or NaN afterwards, but the default argument is the place the code itself uses for this, and it keeps all the parameters handled the same way. The call also goes through GetDegrees even though a scale factor is not an angle; that is probably harmless, but the helper still needs a look to confirm it passes a plain number through unchanged.

Alongside this, the native value lookup for multi-band pixels is being changed to read three bytes in file order, and a test covers that. For the scale default, a test should pin down that missing scale data gives ScaleFactor 1 and that an explicit value is still taken as-is.